The command-line entry point that dispatches card operations (make card, make extra card, read card) is cluttered with redundant conversions. Command-line arguments and the pieces produced by splitting the parameter string are already strings, yet every use calls ToString() on them again. The parameter string is also declared empty and then assigned on the next line. This noise makes the long KartYap, KartEkYap and KartOku calls hard to read and review. The code should read cleanly while behaving exactly as it does now.

Right now the entry point declares Parametreler as an empty string, then assigns it on the next line by joining args[0], args[1] and args[2] with spaces, calling ToString() on each. It splits that string on '-' into arrParam, and the first piece picks the branch. "1" calls KartYap, "2" calls KartEkYap, and "3" calls KartOku. Each call converts the pieces again, either through Convert.ToInt32 or Convert.ToDateTime or passed straight through, and every element gets another ToString() first. Because args and the result of Split are string arrays, those calls return the same string and add nothing but clutter.

I want to fold the declaration and assignment of Parametreler into one line and drop every ToString() on args and arrParam elements. I'll keep all else as it is: the space-joined concatenation, the split on '-', the branch checks, the literal "Kart" and "Ek Kart" arguments, and the MessageBox messages. I considered wider cleanups, such as naming the indexes or checking argument counts, but I'm leaving them out so this stays a change that plainly keeps behavior. The odd spacing in Convert.ToDateTime( arrParam[6]) can stay too.

On edge cases, a string's ToString() returns the string itself, so removing it changes no valid result. If an element is null, ToString() would have thrown where concatenation now treats it as empty. That can't happen for command-line args or Split output, and Convert.ToInt32 and Convert.ToDateTime behave the same either way. Missing arguments still fail on the same index access. No other file needs to change. A test should run each of the three branches with a sample argument set and confirm that the same methods receive the same values and the same messages appear.